The local variable that holds the reciprocal of QuanTabAddIn.UORConversion in the file-import routine has a misleading name. It is called uorConversion, the same name as the property it inverts, so a reader can easily assume the two hold the same value. Everywhere it is used (coordinates, text origins, text width and height), it means "UORs per master unit." I want the name to state that meaning so future edits to the scaling do not apply the factor the wrong way round. Behaviour must not change.

Right now the import routine computes a local uorConversion as 1.0 / QuanTabAddIn.UORConversion. It then multiplies by it in several places. It scales line start and end points after the origin offset is added. It scales the text start point. It also scales the text style width and height read from the record columns. The comments around these spots already say that file values are in master units and that the result is in UORs. So the value is a factor of UORs per master unit. The local's name says nothing of that, and it repeats the name of the property it is the inverse of. The arithmetic is correct; only the name invites confusion.

I'll rename the local to uorPerMaster and update all its uses: the two line endpoints, the text start point, and the width and height sizes. I'm not renaming or redefining QuanTabAddIn.UORConversion itself. That property may be read elsewhere in the project with its current meaning, so changing it would have a wider reach and still needs a look before touching. Another option is to drop the local and divide by the property inline at each use. But that scatters the conversion and loses the single descriptive name, so I'm keeping one well-named local.

This is a pure rename, with no change to logic, order of operations or parsing. Nothing else in the file should need to change. The existing comments already describe the master-to-UOR direction and still read correctly. A test, if one is added, should confirm that the file point (1,0) with the documented offset still yields (2.0001,3). It should also confirm that text width and height come out scaled by the same factor as coordinates, so the rename is shown to be behaviour-neutral.